Three methods in this grid-handling class use a local variable called `num` for three unrelated jobs. In AppendTranslatedColumnsTo it is a loop index over the grid's columns. In ResizeColumnsToContent it adds up preferred column widths. In CanAddItemToList it holds a 0/1 yes-or-no result. A reader has to work out each role from context. That makes the code slow to review and easy to misread. The locals should have names that say what they hold, and each method must keep exactly its current behaviour.

Each of the three methods has a local named `num`, and it means something different in each. In AppendTranslatedColumnsTo it indexes the columns of `dataGridView`. The do-while loop sets AutoSizeMode to AllCells and FillWeight to 100 for each column, and the loop is guarded by `0 < dataGridView.Columns.Count`. In ResizeColumnsToContent it sums GetPreferredWidth(AllCells, true) over the columns, skipping whichever ones the `continue` branch excludes. That total is then compared against `dataGridView.Width - 4` to decide whether the description column and the grid fall back to AllCells sizing. In CanAddItemToList it holds 0 when `_hideCompositeType` is set and the glass table's FixedGlazingArticleType is FROMFFT_COMPOSITE, and 1 otherwise, and the method returns `num != 0`. The code is correct. The only issue is that the shared name hides what each value means.

I am renaming the locals to `columnIndex`, `totalWidth` and `canAdd`. The change is confined to each method's body, so nothing outside those methods needs updating. I could also restructure the code: turn the guarded do-while into a for loop, replace the hand-walked enumerator with foreach, or make the 0/1 int a bool. The existing comments, however, explain why the current shapes are as they are. One explains that the guard prevents indexing column 0 on an empty grid. Another explains that the manual enumerator with finally-dispose matches foreach. Changing the control flow would mean re-checking those invariants and the `[return: MarshalAs(UnmanagedType.U1)]` surface for no gain in readability. Renaming alone fixes the readability and keeps the structure those comments describe.

The edge cases are unaffected because no logic changes. An empty grid still skips the loop through the guard. A total width greater than `Width - 4` still takes the AllCells branch. `GC.KeepAlive(this)` still runs before the result is returned. I need to update every use of each variable inside its method: the declaration, the two column indexers, the increment, the loop condition, the accumulation, the width comparison, both assignments in CanAddItemToList and its return. I also need to confirm that none of the new names clashes with a parameter or field. `columnIndex` and `totalWidth` are new, and `canAdd` should be checked against the class's members.

Any tests should be the existing behavioural ones. After AppendTranslatedColumnsTo runs, every column should have AllCells auto-size and a FillWeight of 100, and an empty grid should not throw. ResizeColumnsToContent should switch to AllCells when the preferred widths exceed the grid width minus 4 and leave the grid alone otherwise. CanAddItemToList should return false only for composite articles when hiding is enabled. Since this is a pure rename, all of these should pass without any changes.